The Academia NFS-e screen now lists and emits notes through the gateway web service and copies each column of an emission answer onto the matching grid row. Nothing ensures the answer only carries columns the search list has, so a mismatch would break the screen silently.

The test already emits against an unavailable prefeitura service. It checks that the single returned row has status "PD" and a summary starting with "RPS n: Serviço de NFS-e da prefeitura indisponível". It then checks that a later search shows the same summary. It does not compare the shape of the emission answer with the shape of the list. That matters now that the desktop NFSeFrm derives from BaseNFSeFrm and gets its list from the service's NFSePesquisar: the screen writes every column of the answer over its row, so any answer column missing from the list would probably fail or be dropped at runtime.

I am adding the check to this test and not to the form, because the form only uses whatever the service returns. Using Assert.All over Emitidas' columns, and requiring each name to appear in Lista's columns, states the rule as a subset. The list can still have extra columns. If the assertion fails, the service has to change so the two tables agree. The screen should not have to guard against a mismatch.